The material delivery screen handles requisition lookups backwards. `supCreateRecordset` now reports success as True and failure as False. Yet when a query on a requisition succeeds, the screen sends focus back to the requisition number and stops. When a query fails, it carries on with a recordset it cannot use.

This affects the requisition check, loading the requisition, and the pending-material query. Each should continue on success and return to the requisition field only on failure, so users can actually deliver material against a requisition.

In this class, each call to `supCreateRecordset` is tested with `<> 0`. A nonzero result is treated as an error that calls `supVoltaCampo(txtnrRequisicao)` and leaves the routine. There are three such calls: the `SnpConsultaRequisicao` check, the `SnpRequisicao` load, and the grouped `snpxRef` query of materials where requested exceeds supplied.

That test only made sense while the function returned 0 on success. The updated comment in the movement module states that it now returns True on success. In VB a True result compares unequal to 0, so every successful query takes the error branch and the screen is unusable. A real failure yields False, which equals 0, and slips through to code that reads the recordset.

The fix is to invert each test to `= 0`, so that only a False result sends the user back to the field. I could instead drop the comparison and branch on `Not supCreateRecordset(...)`. However, the other call sites being corrected together use two forms: `= 0` for the failure check and a bare truthy test for the success check. Using `= 0` here keeps this file consistent with them. It also relies on implicit Boolean-to-number comparison, which these calls already depend on.

The same inversion is needed everywhere the old convention was assumed. That includes the transfer screen, the movement module and the AF delivery controller. Any remaining `supCreateRecordset` callers still need a look.

A query that succeeds but returns no rows is still a success, so it should go on to whatever EOF handling follows rather than bounce back. A test should pin down three cases. A valid requisition number proceeds through all three queries. A failing query returns focus to `txtnrRequisicao` and exits. An empty but successful result does not trigger the error path.